After a device scan rebuilds the rings in the main form, the property grid and the toolbar can keep showing a device whose tree node the scan dropped. Under Mono, no AfterSelect fires in that case. They should match whatever node stays selected once the scan ends, and a test should pin this down.

Today the connect path calls ShowDevice(null) right after DeviceTree.Nodes.Clear(). Later, the scan clears and refills each ring's slave nodes. If the selected node sits under a ring that gets cleared, the tree can lose its selection without raising AfterSelect, as happens under Mono. The grid then still holds the old device, and buttons such as btn_Reset keep their old enabled state. Resetting at the start doesn't help, because the loss of selection happens afterwards. So I'm dropping that early call. Instead, after the rings are expanded at the end of the rebuild, I'll call ShowDevice(Selected), which syncs the grid and toolbar with whatever selection actually remains.

In the existing scan test, after the ring-1 node checks, I'll read the non-public Selected property by reflection. I'll assert that propertyGrid.SelectedObject is that same object and that btn_Reset is disabled. The disabled check is probably right because no device stays selected after the scan. The test harness also now bounds each run and closes stray forms, so a hang fails the run instead of blocking.